A number of results that the evaluation already works with have no entry in the results table. These include the balance platform's X, Y and Z coordinates and a batch of newer jump metrics: eccentric acceleration and velocity, eccentric-force timings and ratios, body-mass-relative forces, CMRJ take-off and rebound measures, and two per-repeat concentric timings. Without an entry, these results have no defined unit, precision, group, trend direction or asymmetry support, so they cannot be presented or compared consistently with the others. Every such result should be fully described so it displays and trends like existing results.

The results table lists one ResultDefinition per Result. Each entry fixes the unit, whether left, right and asymmetry terms exist, the result group, the trend direction and the decimal places. The Result enum is gaining three balance members for the platform coordinates and a new region of evaluation results starting at 14680065, but none of them has a definition yet. Anything that looks a result up in this table probably finds nothing for them or falls back to a default, so they cannot be shown or trended properly. I still need to check how a missing definition is handled. Either way, the fix is to describe each new member here.

I give the platform coordinates millimetres, no asymmetry, zero decimal places and ResultGroup.NONE rather than BALANCE. They describe where the platform sits, not how the subject performed, so they should not appear among the balance outcome metrics. I place them directly after BAL_MEAN_FORCE so the table follows the enum's balance region. The evaluation results go at the end of the table, in the same order as the new enum region, under a matching comment. That keeps the two easy to compare.

For each metric, I choose the unit from what it measures. Accelerations use metres per second squared and velocity uses metres per second. Times use seconds at three decimal places. Ratios and percentages use Percent or NoUnit, and body-mass-relative forces use NewtonPerKilo at two places. Asymmetry goes only on absolute force, impulse and RFD measures, such as the CMRJ eccentric mean force, the eccentric total impulse, the peak visible drive-off force and the drive-off RFD. Relative and timing values get no asymmetry. The eccentric impulse from peak force also supports asymmetry, and it trends positive.

I set a trend direction only where better is clear. Higher drive-off force, drive-off RFD, flight-to-contact ratio and peak net take-off force are positive, and a shorter time to peak velocity is negative. The rest stay at None. One detail needs a second look. The rebound displacement at the start of unweighting uses CentimeterSI, while the downward excursion uses Centimeter. I should confirm how those two units differ in formatting before settling on which fits each value.

Two results, REPEAT_END_CONCENTRIC_PHASE and REPEAT_CONCENTRIC_DURATION, are reported once per repeat rather than once per trial. They need the ResultDefinition constructor that takes an isRepeat flag. I need to make sure the six-argument call with two bools, a group and an int resolves to that overload and not to the one whose bool is followed by a group and a trend. The other constructors set IsRepeat to false, which is right for everything else here. Display names come from RESULT_ resources keyed by the reference id. Without them, ResultName falls back to the enum name, so resource strings for all the new members still need adding separately.

A test should check that every Result member, and at least everything in the new region plus the three coordinates, has exactly one definition, with no duplicates. It should check that IsRepeat is true only for the two repeat results, and that SupportsAsymmetry, the unit and ResultFormatDPs match the choices above. It should also check that asymmetry terms report UnitType.Asymmetry with one decimal place. Finally, ResultIdString for ECCENTRIC_PEAK_ACCELERATION should render the expected hex id.